The chat service's room, contact, status-notify and logout calls are hard to read and maintain. They reach the HTTP client, the session skey and the pass_ticket through fields whose names say nothing about what they hold. They also build device IDs and timestamps through separate helper methods that differ from file to file. Anyone fixing a request has to work out what each field is first. I want these members to have clear, consistent names shared across the service's partial files. Every request must go out exactly as before: same URLs, same bodies, same null and false returns.

Today every method here follows one pattern. AddRoomMember, InviteRoomMember, ModifyRoomName, CreateRoom, WxStatusNotify, WxTopContact and the logout call each read the wx_user_ticket and wx_uin cookies through a field named iM1N1vNJHC. If either cookie is missing, the method returns early with null or false, and logout just returns. Otherwise each method except logout builds a BaseRequest JSON string from TqyNrQrmes as the Skey and GetDeviceID() as the DeviceID, and posts it to a URL that ends with UrlEncode(HiIN75K4n7) and GetTimeStamp(). The names iM1N1vNJHC, TqyNrQrmes and HiIN75K4n7 are unclear. Only their use shows that they are the HTTP client, the skey and the pass_ticket.

The other partial files of ChatService have the same problem. They also use their own helpers for the same ideas: ReDeviceID(), PSpNQXlTtD() and ReNum(). I want one vocabulary across the class: this.http, this.skey and this.pass_ticket for the state, and a RandomDeviceID property and a Timestamp property for the generated values. This file then reads the same as the init and send-message files.

I could keep GetDeviceID() and GetTimeStamp() as methods and only rename the fields. But the other files are moving to the property forms, and leaving two ways to get a device ID in one class is what made this confusing. So this file uses the properties too.

The behaviour has to stay exactly the same, and a few points need care. Several values are inserted unquoted. Uin comes from the cookie value, OP from the caller, and in WxStatusNotify the ClientMsgId comes from the timestamp. So Timestamp must still produce purely numeric text, in the same form GetTimeStamp() did, or the body stops parsing on the server. WxStatusNotify reads the timestamp twice, once for ClientMsgId and once for the URL. The old code also called the helper twice, so two possibly different values are nothing new. Still, I need to confirm that Timestamp is computed on every read, like the method was, and not cached. The same goes for RandomDeviceID: I need to check that it still yields a fresh device ID in the format the old helper used. The early returns on missing cookies, the different Resources URL suffixes per call, and the as-JObject casts that turn non-object replies into null all stay untouched.

All the partial files have to agree on these member names, or the class will not compile. So the field declarations, the property definitions and the init, sync and send-message files change together. I will still have to look for any other readers of the old field names elsewhere in the project.

A test should use a fake HTTP client that records the URL and body of each post. It should check that each method sends the same Skey, the pass_ticket URL-encoded in the query, a numeric ClientMsgId, and a DeviceID in the expected form. It should also check that a missing ticket or uin cookie still gives null from AddRoomMember, CreateRoom and WxStatusNotify, false from the bool methods, and no request at all from logout.